The invoice/document code generator hands out the next sequence number by counting the rows the query returns and adding one. Once rows are deleted, the count drops and a number that was already issued gets issued again, which produces duplicate codes. It should never go below the number after the last separator in the most recent code it reads. Also, when anything fails inside these generators, the error is swallowed and whatever value was built so far is returned as if valid. Failures should reach the caller instead of yielding a possibly wrong code.

In both generator paths, once the query yields a value, the code stores it in numcodigo. It then discards it and runs the same query again through DAL_create_BD.retDadosTabela, using only Rows.Count. The new suffix is that count plus one. So with five rows the next suffix is 6, but if two rows are deleted the next suffix is 4, which may already exist. The catch block closes DAL_create_BD.conexao_static and falls through to return valorfinal, so a half-built or stale value leaves the method looking like success.

The fix I want keeps the row count and adds a floor from the code already read. I take the text after the last occurrence of the separator returned by mx_i.mN(), using an ordinal LastIndexOf. I parse it as an int and use the larger of that and the row count before adding one. I considered trusting only the parsed suffix, but the count is a cheap safeguard when the stored value is short or malformed. Rewriting the query to compute a maximum is not an option here, because the query text comes from callers. The comment above the assignment has to describe the new rule, and the same logic goes into the second generator that builds its fallback with data_BD_ANO().

Edge cases need care. If the separator is absent, sep is negative, ultimoLido stays 0, and the result falls back to count plus one as before. If the suffix is not a valid integer, TryParse leaves ultimoLido at 0 and again the count wins. A suffix with trailing characters also fails to parse, so it is probably worth checking how real codes end. When the query returns nothing, the else branch still builds the base code with mx_i.nO() and is untouched.

For errors, I close the shared connection and rethrow instead of returning. That changes the contract, so callers of these generators still need a look to confirm they handle an exception rather than relying on a returned value. The doc comment on CodigoFactura2 contrasts it with CodigoFactura, so it now has to say that CodigoFactura throws. Tests should pin down several cases. Five rows whose last code ends in 5 should give 6. Three rows whose last code ends in 5 should give 6, not 4. A code without the separator should give count plus one. A failing query should propagate an exception after the connection is closed.